The utilities class that opens the status monitor and virtual terminal and checks instrument availability no longer builds against the current data objects and the Xcalibur status enum. The status names it checks, the instrument-mode name it tests and the type it passes for the TriPlus type no longer match what those libraries expose. It needs to compile again without changing behaviour. The monitor and terminal must still be refused in the same two instrument states, numeric values 13 and 10. The availability check must still query GC1 for the primary mode and GC2 otherwise.

Right now every entry point in this class does the same thing. It builds a device name through GenericUtilities.GetDeviceName, adding the instance number when InstanceID is 2 or more. It reads VirInstStatus from TriPlusIIStatusData and shows an error box and bails out when the status is NotConfigured or Shutdown. Only after that does it set up the dialog, whose MainControl gets DeviceName and TriPlusType. CheckAvailability picks "GC1" when InstrumentMode is SingleGC and the other GC otherwise. It then creates a fresh TriPlusIIInstrumentManager and copies configData.TriPlusType onto it.

The build breaks because the types these calls rely on have changed under the class. The Xcalibur VirInstStatus enum now calls its values 13 and 10 ServerFailed and NotConnected. The inline comment on one of the checks already records the old names against those same numbers. eInstrumentMode now calls the primary mode Main instead of SingleGC. The TriPlusType held by the instrument manager, and probably by the manager and MainControl properties here, is now a plain int. configData.TriPlusType is still a TriPlusII.DataObjects.eTriPlusType, and that enum is what GetDeviceName expects.

I am keeping the checks tied to the numeric states rather than the words. The point is to refuse in exactly the states the code refused before, 13 and 10, so I map to ServerFailed and NotConnected. I am not hunting for some other member whose name sounds like "not configured". I will update the inline comment to the new names with the same numbers. The prose comment above it still talks about "not configured or shut down", and I am not sure that still describes these states, so it needs a look. For the type, I cast to TriPlusII.DataObjects.eTriPlusType at each GetDeviceName call, and cast configData.TriPlusType to int when I assign it to the instrument manager. I write the enum out in full because I am also dropping the usings for Driver.DataObjects and the two Workspace service namespaces. Those imports are probably unused now, and the Driver one could make a short eTriPlusType name ambiguous. I still need to confirm nothing else in the file depends on them.

The casts are the edge I have to watch. An int that does not match any eTriPlusType member will cast without complaint and reach GetDeviceName. So I need to check how that method handles an undefined value. I also need to confirm the int on the manager is still set from the config enum, so the values line up. The cast on configData.TriPlusType only works if the enum and the int property use the same numbering, which I believe is the case.

The change repeats across the MainControl setup, both dialog-creation paths, the status monitor and virtual terminal entry points, and both branches of CheckAvailability. I have to update every copy of the status check. If I miss one, that entry point would compile but behave differently from the others.

A test should pin down three things. First, the monitor and terminal are refused when VirInstStatus is 13 or 10 and allowed otherwise. Second, CheckAvailability queries GC1 in Main mode and the second GC in any other mode. Third, the device name built from the int TriPlusType matches the one built from the enum, including the "(n)" suffix for instance 2 and up.